The kits tests only check that scores reach the server's ranking. Nothing checks what the player sees in the kits catalogue. We need coverage showing that a player's best score and the kit's top scorer appear only for the difficulty the scores were sent on, and that changing the difficulty loads the other set. We also need to see that kits released since the last saved catalogue are flagged as new after a restart. Finally, picking a kit that is not on the device should download it behind a loading alert before its level opens, or show a clear failure and stay on the menu.

Today the kits test class works at the API level. It logs in, sends scores through ServerFixture.Run and reads back the global ranking. That proves the server stores scores. It does not prove that KitsManager gets them into the catalogue the screens use, or that the catalogue follows the difficulty chosen in MainManager. The download path behind GetKitAndLoadLevel, which is what a player hits on first opening a kit, has no test at all.

For the first test I'll send two scores as the logged-in user: one on kit 1 at Normal and one on kit 3 at Hard. Then I run UpdateKits and wait for its callback to report success. Kit 1 should show the user as king with score 99999, plus the player's own highest score and perfect ratio. Kit 3 should not show the user yet. Next I set MainManager.Instance.Difficulty to Hard and wait without calling UpdateKits again. Setting the difficulty alone has to be enough to refetch, because that is what the player does. After that, kit 3 should show 88888 and kit 1 should lose the user. Both directions matter. Checking only the new difficulty would miss a catalogue that merges the two instead of replacing one with the other.

For the new-kit flag, setting up a real release on the server is awkward. The simpler route is to overwrite the saved catalogue as it would have looked before kit 2 existed. I persist the current kits minus kit 2 under the "kits_manager_data" key, with timestamp 1, save preferences, reset the player and start the app again. After UpdatedSinceAppOpen, HasNewKits should be true and only kit 2 should be IsNew. To write that cache I need a small serializable class with a kits array and a timestamp. Its shape has to match what KitsManager actually stores, so I still need to check the field names against the manager. Before the restart I assert HasNewKits is false, so an always-true flag can't pass the test.

The second test selects kit 3 and calls GetKitAndLoadLevel("Level"). Exactly one alert should be open, and it should be AlertLoading. I wait for the active scene to become "Level" and then check kit.IsDownloaded. It's worth confirming first that kit 3 is not already on disk in the fixture data, or the loading-alert assertion proves nothing. Then I pop back to Main for the failure case.

To force a failure I point GAME_HOST_MAP at an unreachable local port, the same trick the API panel test uses. I restore the old value in a finally block so later tests keep a working host. Then I choose kit 4 and try again. I expect an AlertMessage titled "Download failed" as the single open alert, which means the loading alert was closed rather than left underneath. The scene should still be Main. If the manager leaves the loading alert open, or starts the scene change anyway, this test should catch it.

The file needs the SceneManagement using for the scene checks. I'll add a small helper that looks up a kit by id, since the catalogue is rebuilt between steps and held references go stale. Like the navigation tests, I'll drive real player-facing entry points rather than reach into private methods. The only shortcut is the hand-written cache, and that is just to fake the passage of time.